The start-recording command no longer builds against the current model and device libraries. It still refers to enum members, types and method signatures that have been renamed or changed: equipment, interlock, measurement and recording-mode statuses, post-process modes, folder-dividing methods, Z-stack mode, machine type, operation mode, light source and method types, the camera accessor, and how alarms, status text and post-process validation are called. It should compile again and keep its decisions the same: when recording may start, resume and retry detection, the storage check, folder-division checks and the warnings. Until then, nothing in this project can ship.

Today this command decides whether recording may start. It checks that the machine is idle, that an objective lens is selected, that there are fields, and it reads the equipment and interlock status through `EEcquipmentStatus.Ready` and `EInterlockStatus.ON`. It then works out resume versus retry, validates the post-process list, builds the footprint cursor and raises warnings. Every one of these steps goes through enums and APIs whose shapes have moved underneath it. The sibling command that hooks status entry and exit is moving from `EMeasurementStatus.RecordingPaused` to `EMeasurementStatus.Paused`. The preview acquisition base already checks `EInterlockStatus.On`. So the vocabulary in this file is the outdated one.

The cause is a rename across the shared model. I map each stale member to its current counterpart. `Pause` becomes `Paused`, `OnRecording` becomes `Recording`, `OnPauseWaiting` becomes `Pausing`, and `ERecordingMode.Recording` becomes `Rec`. `CVPPMode.Disable` and `On` become `Suspend` and `Resume`. The `FOLDER_DIVIDING_*` cases become `None`, `WellSeparate`, `Separate` and `Serial`, and `Serial` keeps the one case that returns true with the fast-timelapse message. `Center` becomes `Center1`, `EMachineType.CQ1` becomes `ICM`, and `EOperationMode.Live` becomes `LiveRecording`. `Confocus` and `LED` become `ConfocalFluorescence` and `Lamp`, and `CameraAccessor` becomes `ICameraAccessor`. I want to double-check that a few of these are real counterparts and not just members that happen to compile. `InformingOnly` to `Caution`, `LED` to `Lamp` and `Disable` to `Suspend` in particular could change behaviour if I pick the wrong one, so I should confirm them against the enum definitions.

The signature changes are smaller. `postProcessProvider.Validate` now takes the message as `out`, not `ref`. That is fine because the message is only read after a failed validation. `SetStatusValue` and `RaiseAlarm` are now called positionally with explicit nulls instead of named arguments. This probably means their parameter lists changed. I pass the same values in the right slots, apart from the error alarm's kind moving from `InformingOnly` to `Caution`: execute false plus the exception message for the error alarm, and execute true plus an OK button for the soft-focus warning. `EnabledChannelsCount` is gone, so `C_Count` takes `EnabledChannels.Count`.

I could add aliases or compatibility members to the enums so this file stays untouched. But that leaves two vocabularies in the model, and the other commands have already moved over. Updating the call sites keeps the code base on one set of names. The `using` lines for namespaces this file no longer touches are dropped too, which keeps the file clean, for example `CellPathfinderView`, the CQV device interface and the dialogs views.

There are a few edge cases. Resume detection has to read the status before `StartRecording` changes it, and that order stays. The paused-iteration arithmetic (10 − 4 + 1 = 7) now keys off `Paused`. The heater-initialisation comment still talks about CQ1 while the check uses `ICM`. I should confirm that `ICM` is the intended machine to skip and reword the comment to match. The sibling command file and the new dark-frame and preview acquisition commands are changing alongside this one. Other callers of the renamed members probably need the same sweep, and the build will tell me where.

A test should pin down the start condition: start is enabled only with `Connected` equipment, `On` interlock, fields present and no field-size or FPS error. It should check that a `Paused` measurement is treated as a resume and that the remaining iteration count comes out as in the comment. It should check that only `Serial` folder division triggers the fast-timelapse refusal and that `C_Count` equals the enabled channel count. Finally, it should check that the soft-focus warning fires only for confocal, lamp and binning above 1.